The scene-building code used by the test host has some messy formatting. The loop that creates the two `Restaurant/Sit{i}` objects breaks its generic call across two lines. The signature of `Show(Transform shown)` has its parameter split onto a separate line. There are also stray blank lines inside the Main level setup block. None of this changes behaviour, but it makes the file harder to read and to search. It also adds noise to reviews while the floor-arrival and guest-satisfaction tests are being extended. The wanted result is the same scene layout and output, written cleanly on single lines with no leftover blank lines.

Right now the scene setup for the restaurant creates two `SitBehaviour` objects in a loop. Each gets `sitId = i` and is placed at 6 + 2 * i. The `C<SitBehaviour>` call has a line break between the generic argument and its argument list, which compiles but reads badly. The `Show` method that prints every transform's path, position and inactive state has the same kind of split: its single parameter sits on a separate line. There are also empty lines after the lantern light setup and after the `ForParents/TextBar` object, just before `break`.

I'm working near this file because I'm adding a test for satisfied guests showing when the player arrives on a floor. That test probably relies on this scene layout, including the sit positions that the dog-in-chair data refers to. I'd rather tidy the setup before building on it. I'll join each split line back into one and drop the stray blank lines. Positions, component lists, the `sitId` assignment and the `SetActive(false)` calls stay exactly as they are. I considered converting the loops to explicit calls or restructuring the switch, but that would mix a style fix with a real change, so I'm keeping it to whitespace only.

Since nothing semantic moves, the existing tests must pass unchanged. The `Show` output in particular feeds assertions like `show Camera` and must stay identical. The new floor-arrival test needs the dog in chair two with a count of one. After a drag and twenty frames, it should end with the dog's happy animation and the happy sound. Other files change as part of that feature and still need checking, but this file only needs the formatting fix.